The product's own code still sits under the old Fennorix root namespace, while the rest of the solution is moving to the Ox root. The Excel connector's order export helper is one of the places that still declares and imports Fennorix namespaces. It also reaches date formatting through a partial Framework.Sys.Utils qualifier that no longer matches where DateUtils lives. The helper should build cleanly under the Ox naming, in step with the services it calls. Order export behaviour must not change: the same orders are exported, with the same messages and the same dates.

Today ExportOrdersHelper is declared in Fennorix.ExcelConnector.Helpers. It imports a long run of Fennorix namespaces: CommonApplicationServices, CommonCRUDServices.Contracts, the Sys.OxServices family, SqlMapping, WinApplicationServices, WinCRUDServices and InternalConstants.Resources. Inside the export loop it formats a status message with STRUtils.Format and Resources.SR.OrderExport. That message passes the order date through Framework.Sys.Utils.DateUtils.DateTimeToString. The loop then fills a DataPlugOrderEntity through fully qualified calls to Fennorix.WinApplicationServices.Services.OrderApplicationService: CopyDataOrderToOrderEntity, then GetOrderDetails unless excludeLineItems is set, then GetOrderTaxDetails.

The other projects this helper depends on are being moved to the Ox root. WinCRUDServices, WinApplicationServices, CallBackLibrary and the Sys.OxServices family now declare Ox.* namespaces. Once they do, every Fennorix import here points at nothing and the file stops compiling. The third-party roots stay as they are: IxdeNia, Valnetia.Framework and OxConnectorEntity. So the work here is to rename our own root and leave the others alone.

The one line that is more than a rename is the date formatting. The file already imports IxdeNia.Sys.Utils, and DateUtils lives there. The Framework.Sys.Utils prefix probably only resolved through a path that goes away with the rename. The sibling CRUD services are making the same switch, from Framework.Sys.ITCData to IxdeNia.Sys.ITCData for NewInstanceDataCILArgs and SQLMapBuilder. I qualify DateUtils fully with IxdeNia.Sys.Utils instead of dropping the prefix. Left bare, DateUtils could become ambiguous if another imported namespace also exposes a type by that name, and the full name keeps the call site unambiguous.

For OrderApplicationService I keep the fully qualified form and only change its root to Ox. The file also imports Ox.WinApplicationServices.Services, so the short name would probably work. Still, the full name was there on purpose, likely to avoid a clash with a similarly named type elsewhere in the imports. Shortening it is a separate cleanup with its own risk. Inside the new namespace Ox.ExcelConnector.Helpers, a leading Ox should bind to the root namespace. It would not if some type or member called Ox is in scope, and that still needs a quick check. Resources.SR also needs a look, to confirm it still resolves to Ox.InternalConstants.Resources and not to some Resources namespace under Ox.ExcelConnector.

Beyond this file, every other Fennorix reference in the connector has to move too: code, resource manifests and anything that names types by string. Configuration, reflection-based loading and serialized type names that embed Fennorix are a concern. They fail at run time, not at compile time, so they need a search. The excerpt shows a handful of fully qualified Fennorix or Framework references inside the method body, and the rest of the file should be checked for more of them.

A test should export a small set of orders twice, once with excludeLineItems and once without, and also once with the xml format so that the Name == "xml" branch of GetOrderDetails runs. It should assert that the order entities carry the same details and taxes as before. It should check that the OrderExport message still contains the ValnetiaId and the date in the same format DateTimeToString produced. The order stamping and the later Update should happen exactly as they do now.